In the contacts window on Mono, an unknown salutation can be typed into the salutation box and then a click made into the name field. The "not yet in the list, add it?" question then opens in the middle of that click. After it is answered, the name field keeps holding the mouse even though its button is already up, so the next click goes to the name field wherever it is made. Clicking into the first name afterwards does nothing useful. After the question is answered, the next click should land where it is made, as it does on Windows.

The editable combo box checks its text when the box is left. If the text is not in the list and HinzufügenOhneFrage is off, it calls MessageBox.Show directly with Yes/No and a question icon. On No it clears the text. When the box is left because the user pressed the mouse on another field, that box opens inside the click. Mono's driver gives the clicked control the capture after the check returns, and by then the button is already up. So that control keeps getting every mouse message until something releases it.

A helper already handles this for plain notes. FenvitoEvents.Zeigen shows the box and then, for every open form with a handle, queues a BeginInvoke that calls Loslassen. That releases whatever control the form or one of its children still has captured, once the step that gave the box is done. The helper is private, returns nothing, and always uses OK, so the combo box's question cannot use it.

Rather than copy the release logic into the combo box, I will widen Zeigen. It becomes internal, takes an optional MessageBoxButtons that defaults to OK, and returns the DialogResult. Existing callers keep their behaviour, and the combo box can call it with YesNo and compare the answer to No as before. The argument order there changes from MessageBox.Show's order to Zeigen's (text, title, icon, buttons), so that call needs care. Returning the answer before the queued release runs is fine: the release only has to happen after the current message finishes. I should check that nothing else in the library calls MessageBox.Show for a question raised while focus moves, but this change covers only the salutation path.

For the test, the setup in NeueAnredeImKontaktfenster is exactly what a second test needs. That setup licenses the window through PPSRessourcenTests.Fenster, runs InitializeComponent and InitFenvitoBaseClass by reflection, fills cobAnrede from the Anrede table, sets the address field's user, shows the window and clicks Neu. I will move it into a private static Kontaktfenster helper and have the existing test use it, keeping only its field lookup.

The new test, KlickNachFrageDerAnrede, focuses cobAnrede and types "Familie". To leave the box, it sends a WM_LBUTTONDOWN (0x201) alone to tbName through Control.WndProc, at the field's middle. It answers Yes through FenvitoTests.Eintippen and asserts the question appeared. It then runs Application.DoEvents so the queued release runs. To model Mono's behaviour without depending on the platform, it searches the form's tree for a control with Capture set. If one exists, it sends the next click's mouse messages to that control at the point matching tbVorname's centre, using PPSRessourcenTests.MausNachrichten. Otherwise it sends them to tbVorname itself. The assertion is that tbVorname is focused.

Some edge cases: the search for a captured control recurses through child controls and takes the first one found, so a form with nothing captured falls back cleanly. Translating the point from tbVorname's coordinates through the screen into the captured control's coordinates keeps the click's position correct whichever control receives it. The test must pin down that the release really runs after the question. Without the fix, tbName would still hold capture, would receive the click, and tbVorname would not get focus.